Shot log events lose their OverTime value when it is longer than a few minutes. Writing the event wraps the value into a wrong or negative count, and reading it back produces a nonsensical TimeSpan. Long over-times should survive a send and receive unchanged.

When writing, the code casts OverTime.Ticks to int before dividing by 100000. Any TimeSpan over int.MaxValue ticks, roughly 214 seconds, is truncated before the division and yields garbage. When reading, the code multiplies the int from ReadCardinal by 100000 in int arithmetic, so any stored count above about 21474 overflows, which is again around 214 seconds. Both directions fail at about the same point, so a long over-time is silently corrupted.

The fix is just about where the arithmetic happens. I divide the long tick count first and cast the quotient, and I make the factor a long literal so the multiplication is done in 64 bits. The wire format stays the same: one cardinal in units of 100000 ticks, which is 10 ms even though the local variable is named milliSecondOverTime. I leave that name as it is. A test should send an event whose OverTime is several minutes through the loopback RCI setup and check that it decodes to the same value, truncated to 10 ms.